The main client window's video area is an empty black panel: no camera video is shown, and the window ignores clicks, double-clicks, right-clicks, drags, selection rectangles and mouse PTZ there. Other problems come with it. Picking a camera in the side panel's camera list raises no ButtonCamera event. Added servers never reach the notification server list, so notifications cannot name a server by its number. Hosts get no signal around the camera-order dialog. The window should show the video split view sized to the camera count and report these actions, including whether the camera order was accepted or left unchanged.

As things stand, panelVideoWnd is a black panel with nothing inside it. SetCameraCount only stores m_nCameraCount, which limits what PerformCameraDoubleClick accepts, and then runs ResizeInterface. PerformCameraClick has an empty body. The side-panel camera handler checks for a negative camera, copies it into nCamWnd and stops there. AddServer builds a VstDefines.stNotifServerElement, sets its sName and then throws it away. ShowOrganizeCamOrderForm opens its modal dialog and returns true or false without telling anyone. These look like leftovers of unfinished wiring rather than separate bugs.

For the video area I will put a GalraRo.VideoSplitWnd, videoSplitWnd1, inside panelVideoWnd and dock it Fill, with a black background. That way it follows the panel through ResizeInterface and I do not have to place it by hand. splitButtons1 goes into the same panel. Because docking depends on the order in which controls are added, I need to check that the split buttons still sit where the layout expects them and are not drawn under the video window. I will subscribe to all of the split window's events: camera click, double-click and right-click, selection rectangle begin and done, mouse PTZ begin, move, done and wheel, video-window right-click, and camera dragged. The handlers these subscriptions name have to exist in the form with matching signatures, so I need to confirm they are there or add them. The camera-click handler should go through PerformCameraClick, and the double-click handler probably through PerformCameraDoubleClick, so the video area and the side panel share one path.

SetCameraCount will also pass the count to videoSplitWnd1.SetCameraCount, and it does this before ResizeInterface so the layout pass sees the new split. PerformCameraClick will raise OnButtonCamera with empty EventArgs. The side-panel handler will call it after the negative check, so a camera value below zero still raises nothing. The camera number is not carried in the event. The host presumably reads the selection some other way, and I should check that this is what happens.

In AddServer, the element that is already built goes to m_oNotificationEvents.ServerListAdd by ref. AddGroup adds to the same mainPanel list but does not send anything to the notification list. That is the right behaviour, because ShowNotification numbers servers, and groups in the notification list would shift those numbers. As a result the two lists will not line up index for index once groups are present. I will record this in the doc comment.

For the order dialog, CameraOrderChangeBegin fires just before ShowDialog. CameraOrderChanged fires after the dialog closes and after both ref arrays have been replaced. Its nParam1 is 0 when the dialog is accepted and 1 when it is cancelled, with nParam2 always 0. Raising it after the arrays are assigned matters, because a handler that reads the new order must see it already in place. The Begin event fires after the array loop, so if the input arrays are shorter than MAX_MONITOR + 1, the exception comes before Begin and no unmatched event is raised.

Tests should check the following. SetCameraCount reaches the split window. Each AddServer call adds one entry, in order, to the notification list, and AddGroup adds none. A side-panel camera click of zero or more raises ButtonCamera exactly once, and a negative one raises nothing. ShowOrganizeCamOrderForm raises Begin and then Changed, with nParam1 0 when accepted, when the arrays hold the dialog's order, and 1 when cancelled, when the arrays are unchanged.